GetTransKind throws a NullReferenceException when a consignment document has no LoadingStructure at all. Such documents should be handled the way a missing loading-kind record already is: treated as "no information" and classified as a wagon, so processing doesn't crash.

Right now GetTransKind reads doc.ConsignmentDocumentData.Content.LoadingStructure.LSKindInfo and checks only LSKindInfo for null. When LoadingStructure itself is null, the dereference throws before the existing fallback to string.Empty ever runs. The comment already says a missing loading-kind record counts as an empty code, and an empty code maps to TransportationKind.Wagon. A document with no loading structure carries no more information than one with a structure but no kind info, so it should take the same path.

The smallest fix is to add a LoadingStructure null check to the existing condition ahead of the LSKindInfo check, short-circuited with &&. That leaves the later Container/Wagon mapping untouched. I'm not guarding ConsignmentDocumentData or Content, because I don't know whether those can be absent in practice, and that is worth a separate look. A test should pass a document with a null LoadingStructure and expect Wagon. It should also confirm that a populated LSKindInfo code, for example one that maps to Container, still classifies as before.